In the guild panel, the guild's flag icon does nothing when tapped, so a patriarch has no way to change the guild's flag. The patriarch should be able to tap the flag, pick another one from the icon choices, and have the server update it. Other members should get no reaction when they tap it.

Right now the panel gives the notice area a click handler that opens ChangeGuildNoticePanel, but spIcon has no listener, so tapping the flag does nothing. Changing the flag only needs a click handler on spIcon. It should return early unless GuildManager's guildTitle is 9, which I take to be the patriarch title, the same role the notice edit is limited to. Otherwise it opens ChangeGuildIconPanel.OpenWith at Vector3.zero with a callback that sends U2GS_ChangeDenoter. That message carries the current guildID and the chosen denoter.

The icon panel probably hands back a zero-based index while denoters run from 1 to 6, so I send index + 1 as a byte. That offset needs checking against how the panel builds its list. The flag on screen should refresh from the server's reply, probably through GS2U_OpenGuildForm and RefreshMyGuild, so I won't change spIcon locally here. A test should check three things: a non-patriarch tap sends nothing, a patriarch who picks the first icon sends denoter 1, and the message carries the right guildID.